Each auth and feedback form talks to the shared spacing and theme helpers in its own way. One form sets the font scale under one method name and another uses a different name. Padding and margins are built through differently named helpers. Forms and buttons are themed through several near-identical methods. The user selection form should match the shared conventions the other dialogs are moving to, so that every form scales and themes itself the same way and nobody has to remember per-form names. The user list should also show the label the user model now provides for display.

Today UserSelectionForm sets its scale in OnShown by calling UiSpacing.UpdateBaseFontScale(Font) before base.OnShown. It then calls _theme.ApplyTitleBar(this) and sets lstUsers.MinimumSize to a height of UiSpacing.S(160). In the designer-style setup it builds every Padding and Margin through UiSpacing.P. Some of those calls take a single value, such as P(20) for layoutRoot and P(0) for layoutButtons. The others take four edge values. Buttons are themed through _theme.ApplyButtonStyle(button, accent), and the list binds DisplayMember to AuthUser.DisplayName. Each sibling form has its own name for the same work: Configure, UpdateVertical, Initialize, ApplyTheme, ApplyForm, ApplyTo, Px, Scale. So the helpers have drifted into many aliases.

The need is consistency. I am moving every form onto one vocabulary. UiSpacing.UseScaleFont(Font) sets the scale. UiSpacing.S scales a single value, and its four-argument form returns edge padding. UiSpacing.Pad(n) gives uniform padding. _theme.Apply covers both a form and a button. This form gets the same treatment. I keep the order inside OnShown exactly as it is: the scale font is set first, then base.OnShown, then the form-level theme, then the list's minimum height. The existing comment depends on that order, because S(160) has to see the current font.

For the single-value cases I use Pad rather than S. S(20) already means "a scaled int", and it is used that way for the minimum height. Reusing it for a uniform Padding would overload one name with two return types for the same argument shape, and layoutRoot.Padding needs a Padding value. Four-argument calls can stay on S, because there is no int overload to collide with. That keeps lblTitle, lstUsers, pnlStatus, btnLogin and btnClose readable.

ApplyThemedButton keeps its bool accent parameter and passes it positionally to _theme.Apply(button, accent). Other forms name that argument primary, so a positional call avoids depending on the parameter name. I still need to check that the unified form-level Apply does at least what ApplyTitleBar did for this window. This form also runs ApplySolidListBoxStyle and ApplyThemeColors right after it, and if Apply now restyles more of the form, those later calls should still win for the list and status panel.

The DisplayMember switch to nameof(AuthUser.DisplayLabel) follows the user model, which I expect now exposes DisplayLabel for list text. I need to confirm that AuthUser really has that property with the intended text. If DisplayName is going away, nameof will fail to compile, which catches stale references. Other callers of the retired UiSpacing and theme aliases across the project, and the configuration and cooldown tracker renames in the feedback forms, all need a sweep so nothing still calls an old name.

A test should pin down several things. S(n) scales by the configured font. The four-argument S returns a Padding whose edges are each scaled in order: left, top, right, bottom. Pad(n) returns equal edges. After the form is shown, lstUsers.MinimumSize.Height equals S(160) under the font passed to UseScaleFont. The list items render the user's DisplayLabel text. btnDeleteUser stays disabled when there are no users. A preselect id that is not found leaves nothing selected rather than falling back to the first row.